When a singleton such as the Timeline meets itself as the stored instance, it treats itself as a duplicate and destroys its own game object. Only a true second copy should be removed. Separately, the Timeline's date text can end up stuck in the blink color instead of returning to its normal color.

Right now the singleton guard only asks whether m_instance is null. Any other case counts as a duplicate and ends in DestroyImmediate. If setup runs again on the object already stored in m_instance, the one live instance wipes itself out. I want the destroy path to run only when m_instance holds a different object. The same guard pattern appears in PlayerName, NotificationsManager, Notebook, ContactsManager, RenviTecGameManager and the other RenviTec managers, so they should all get the same condition. When the stored instance is this, setup now runs again. I still need to check that each class copes with that, for example by not creating a second PlayerInfo.

For the blink, changeAnimation reads m_text.color at the moment it starts and treats that as the color to return to. If a blink starts while another is still running, it probably captures the blink color and then restores to it. I will save the text's own color once, right after m_text is found in setup, and make the coroutine return to that saved color. A test should check two things. First, a re-run of setup on the same instance keeps the object alive. Second, overlapping blinks leave the text in its original color.